When a server profile slot earlier than the selected one has no name, the contact search's LDAP server dropdown picks the wrong entry. The search can then run against the wrong server, or fail. The dropdown should show the profile the user actually selected, and searches should always use the profile chosen in the dropdown.

The loop that fills cboLdapForContact walks m_ServerProfile by slot index i. It only adds named profiles. When it finds the profile with m_IsServerSelected set, it sets SelectedIndex to i. If an empty slot comes first, the combo has fewer items than there are slots, so i points at the wrong item or past the end. The same mix-up happens in reverse during a search: both search paths treat cboLdapForContact.SelectedIndex as a slot number into m_ServerProfile. With a gap, they take the wrong profile's name, or an empty one.

On population, the selected profile was just added, so I can select the last item, Items.Count - 1. When searching, I find the slot by matching m_ProfileName against the combo's SelectedItem with Array.FindIndex. Keeping a separate index map would also work, but the name is already what the search engine uses to identify the server. One edge case still needs a look: if two profiles share a name, FindIndex returns the first match. A test should put an empty slot before a selected named profile, then check both the dropdown selection and the server the search uses.